The ship builder has no test that covers a whole session. Three behaviours go unchecked. The backdrop planet must match the saved "BuilderPlanet" choice in rotation, light colour and glass tint. The weight stat and its bar must update when a part is snapped on. Leaving through the menu's exit must load the map and record that the player came from the builder. Any of these could regress unnoticed. I want one scene test that drives the builder like a player, from opening to exit, and checks each behaviour.

The builder tests already have a Builder fixture. It creates the camera object with BuilderCam and PartCreator, plus prefabs for a body, an engine and a basic gun. The body exposes attach points "E" and "G". Existing tests check snapping and the saver root, but nothing drives the surrounding scene. That includes BuilderPlanet, Menu, BuilderOpening and the stats bars. I want one test that follows a player from the opening animation to the map.

For the planet I set PlayerPrefs "BuilderPlanet" to 2. I build five inactive PlanetRotate objects, each with a distinct rot and a PlanetGlowRotate child with a distinct glowColor. That way a wrong index shows up in several places at once. After half a second I check three things: view.rotation comes out at 3, the Light colour equals planet 2's glow (0.2, 0.5, 1), and glassM alpha is 0.1. If the view read planet 0, 1 or 3 instead, both the rotation and the colour would differ.

For stats I read builder.cam.stats.values[0] first, then snap an engine at "E" with builder.Snap(1, "E"). After half a second I expect two engines in cam.function.Engines and a weight of sqrt(3)/10. The weight must also be strictly larger than before, and the bar's pixelInset width must equal lerps[0] times 138. Checking the width against the lerped value rather than the raw value keeps the test tolerant of bar animation while still tying the bar to the stat. I also change the fixture's cam.zoom from 5 to 3. It is probably nearer to how the scene is set up. I still need to check that the earlier tests in this file don't depend on the old value.

The exit path needs the most wiring. Menu needs master, cam, a GUITexture placed at (0, 700) and 100 by 60, an inactive shipScreen, and its kit wired. I move mainExit to an inset centred horizontally below the middle of the screen so a click can hit it. BuilderOpening needs the camera, saver, menu, a disabled takePicture, and a BodySelector with a ShelfPartCreator. The ShelfPartCreator's arrays are sized so it doesn't index out of range. I set opening.white fully opaque so the fade starts from white.

Timing is the main edge case. Clicks must wait until the opening has finished, or the menu probably ignores them. So I step at 1/30 s until opening.opening goes false, capped at 300 steps, and assert it did go false. That gives a clear failure instead of a hang. After the click at (50, 730) I assert menu.Open. I let 0.2 s pass so the panel settles, then click Screen.width / 2, Screen.height / 2 - 170, which lands inside the exit inset.

The test pins down these points: menu.exit becomes true, RunUntilLevel reports "MapSystem2" within 10 seconds, and PlayerPrefs "BuilderReturn" is 1. If the exit loaded the wrong level or didn't mark the return, the map scene would get the wrong entry point, which a player would notice quickly.